When a contract table is passed into the report data loader without IsNow, the report gets only the lookup table and none of the caller's rows, so the report comes out empty or incomplete. The caller's table data should appear in the report's dataset under the expected table name.

Docthongtin fills dsData for the report. When IsNow is set and a key was given, it loads the current record and prefills rows. When there is a key but no table, it loads history as of _start_date_pos. When tblcontract is supplied without IsNow, though, the branches fall through and nothing from that table reaches dsData. The doc comment even says so, but callers that pass a table clearly expect it to drive the report. I add a final else-if for a non-null tblcontract that puts the table into dsData under this.tablename, and I update the summary to match.

I add a copy, not the original, because a DataTable can belong to only one DataSet. Adding the caller's instance would throw if it is already owned, and renaming it would change the caller's object. It is probably worth checking that dsData cannot already contain a table named tablename at that point, since Add would then fail. A test should pass a populated table without IsNow and check that dsData holds a same-row copy named tablename while the caller's table keeps its name.